The standard-parts panel decides whether any material can be added by counting free (DIY) materials and parts entries. Hidden ones are counted too, so the panel can look like it has addable items when nothing will actually display. Only visible free materials and parts should count.

HasAddableMaterial returns true when any of the lists it checks is non-empty. For lumber, pine board, plywood, cylinder and round board it checks Count > 0. For free materials it checks m_DiyMaterialList.Count, and for parts it checks ListOtherObject.Count. Entries whose ItemVisibled flag is off still make the result true, even though the panel will not show them. So a user who has hidden every free material and part still gets the "has addable material" path, and ends up with an empty panel.

I'll switch the free-material check to m_StandardManager.ListDiyMaterial and use Exists with ItemVisibled on it. I'll apply the same check to ListOtherObject. I still need to confirm that ListDiyMaterial holds the same items m_DiyMaterialList did, and whether that field is still used elsewhere. The other lists have no visibility flag here, so they keep their Count checks. A test should cover three cases: only hidden DIY materials or parts gives false, one visible entry gives true, and any lumber-type entry still gives true.